Every request to the samples API creates a RavenDB object whose document stores are never released, so connections likely pile up over time. Asking for a shard by a name that does not exist gives back an object that only fails later, with a NullReferenceException. If the shard list cannot be read, nothing usable is left. The wanted outcome: the object can be released after each use, an unknown shard name fails right away, and a failed shard lookup falls back to the local server database.

Today RavenDB holds an initialized IDocumentStore but has no way to let it go. The controllers build one per call and drop it, so each store stays open until the process ends. In the constructor that takes a shard name, the shard-list lookup sits in a try whose catch is empty. The selection that follows runs First inside a try whose catch only traces. An unknown name therefore leaves store null, and the failure surfaces later as a NullReferenceException, far from its cause. When the shard list cannot be loaded, the empty catch leaves shards unset, so the later selection probably fails too.

I will make RavenDB implement IDisposable and have Dispose release store. The comment notes that disposing the sharded store should also release each shard's store, which I still need to confirm. The selection catch keeps its trace but rethrows, so an unknown name throws InvalidOperationException from First in the constructor. The lookup catch falls back to a single "local" shard at RavenContext.ServerDB.Url with database "DDBS", so the server still works alone. The API controllers need to wrap each use in using. The test should pin that new RavenDB("nowhere") throws InvalidOperationException.